Chart style entries pick their text font from a scattered set of theme font kinds, such as headings, East Asian, text and a "minor, ignore font usage" variant. Each entry should name the theme's major or minor font directly, so chart text resolves consistently across styles.

Right now entry 4 of this style table calls SetStyleEntry with ThemeFont.MinorIgnoreFontUsage. It pairs that with a Dark2 colour carrying a single 0.75 transform. The other style builders do the same kind of thing with Headings, EastAsian and Text. All of these really mean either the theme's heading font or its body font. Every extra variant has to be understood wherever a ThemeFont is resolved, which invites drift. I could teach the resolver about each variant, but it is cleaner to express every entry as Major or Minor. So this entry becomes ThemeFont.Minor, and the other tables move to Major or Minor in the same pass.

I still need to check whether anything depended on the "ignore font usage" behaviour. If so, this entry's output probably changes. The comment above the entry singles out MinorIgnoreFontUsage, so it deserves a look once the value is gone. The remaining builders, and any code that still switches on the old values, need checking too. A test should confirm that entry 4 resolves to the minor font. It should also confirm that the colour transform, the Light1 fill, FontSize 9 and _r 1200 stay as they are.